The start-script test can hang the whole test run if the program never exits, because the two-minute limit is never reached. It should fail within that limit with "the program did not close by itself" and not leave the process running.

Right now the test starts bash on start.sh with standard output redirected. It then calls ReadToEnd on that stream before WaitForExit(120000). ReadToEnd only returns once the output pipe closes, which normally means the process has ended. So if the program hangs, the test blocks inside ReadToEnd forever and the timeout never gets a chance to apply. As far as I can tell, the captured lOutput is never used afterwards. I can't simply drop the read, though: with output redirected and nothing draining it, a chatty script could fill the pipe and stall by itself.

My plan is to keep the redirect and drain it asynchronously with BeginOutputReadLine, then wait with the existing timeout. If the wait fails, I kill the process before asserting, so a hung run doesn't linger past the test. Kill without the tree option probably stops only bash, so any children start.sh spawns still need a look. The ExitCode and log-folder assertions stay as they are. What the test must pin down is that a program that never exits fails at the timeout instead of hanging.